Resources get flagged with an appointment conflict when their id merely appears inside another conflicting resource's id. For example, "12" matches because "112" conflicts. Only resources whose whole id is among the conflicting ids should be marked ApptConflict, so schedulers aren't shown false conflicts.

The conflict check joins the ids returned by QuerySingleColumn into the string conflictIds. It then tests each active resource with conflictIds.Contains(item.Id). That is a plain substring test, so any id that occurs inside a longer listed id sets ApptConflict. The loop that builds the string probably puts a comma before each id, but that needs a look. I'll keep that separator and look the id up as ",id,", appending one trailing comma to conflictIds so the last id is closed as well. This is cheaper than switching to a HashSet, and it matches the same fix in the product and service category filters, where the seed becomes ",".

The edge cases are ids at the first and last positions, and an empty query result. With an empty result, ",id," cannot match as long as item.Id is non-empty. An id containing a comma would still break this scheme. The WorkingHourConflict logic is unaffected. A test should check that "1" is not flagged when "11" conflicts, and that a whole id is flagged in the first, middle and last positions.